The stage-end analytics code in the stat tracker loads spending totals into a local variable named `temp`. That name says nothing about what it holds, so a reader has to trace each assignment to work out what gets reported. The same is true of both the success and failure branches. I want this code to read clearly as "amount spent per category" without changing anything about what is sent. The Flurry event names, keys and values must stay exactly as they are, because dashboards depend on them. This is part of a wider readability pass.

At the end of a stage, the tracker builds a `flurryContext` dictionary. It reads `totalSpent_weapons` from PlayerPrefs into an int named `temp` before branching on `stageSuccess`. In either branch it adds the gold totals, then the weapons figure, and then reuses `temp` for the ammo, oneshots, powerups and skins totals. Each value is added under a "Total Spent on …" key. After that it logs `StageComplete_` or `StageFailed_` plus the stage ID, and a `Stage_Global` event built from `flurryContext2`.

Nothing here is broken. The problem is that `temp` hides the variable's purpose, and the variable is reassigned several times. That makes the block look more fragile than it is. Every value it ever holds is a `totalSpent_*` preference, so one name, `spent`, fits every use honestly. The wider pass on this code is doing the same kind of tidying elsewhere. In the main loop, for example, the coroutines are dropping redundant `(object)` casts on `yield return`. This file gets the matching treatment.

I considered larger restructurings that the code invites. One is a separate local for each category. Another is calling `PlayerPrefs.GetInt` inline inside each `Add`. The most tempting is pulling the spending block, which is duplicated word for word in both branches, into a shared helper. Each of these would be an improvement. However, each also changes the structure of the code, not just its naming, and I want this step to be a pure rename that is trivially reviewable for behavioural equivalence. Deduplicating the two branches can come later as its own change.

The edge case to be careful about is ordering. The weapons value is read once, before the `if`. Each branch then reports it first and overwrites the variable only after that. A rename keeps this ordering exactly. Still, I need to make sure I don't move the initial read into one branch or reorder an assignment and an `Add` along the way. Either mistake would mislabel a category in the analytics, and nothing at compile time would catch it. The string keys and PlayerPrefs names must also stay byte-for-byte identical. Only the identifier changes, never the literals.

Nothing outside this method should need to change. `temp` is a local, so there are no external references. I'll still do a quick search in the method to make sure no other `temp` or `spent` is declared in an enclosing scope. A clash there could either fail to compile or, worse, shadow a different variable.

For verification, the key thing to pin down is that the payloads of `StageComplete_<id>` and `StageFailed_<id>` match their current contents. That means the same keys, in the same insertion order, with values taken from the same preferences. A reasonable check seeds distinct values into each `totalSpent_*` key, then triggers both the success and failure paths. It then asserts that each "Total Spent on …" entry carries its own category's value, and in particular that weapons is not overwritten by ammo. Beyond that, a clean compile is the main signal for a rename.